On the save editor's check screen, when applying an edit fails after the save has already been backed up, the player should see where that backup went. Today the screen can show the failure without the backup's location, even though a backup exists. The player needs that path to get their save back, so the message has to appear as soon as the backup is known.

In SaveEditConfirmViewModel the BackupMade setter raises only HasBackupMade when the backup changes. BackupMadeText is probably built from the same field, but nothing ever notifies that it changed. A view bound to it keeps whatever it read first, which is most likely empty before Apply. So when a write fails partway, the panel can appear while the path text stays stale. The fix belongs in the setter: raise both HasBackupMade and BackupMadeText through RaiseAll. I could instead raise the text in the apply failure path, but then any other place that sets the backup would need the same call. Keeping it in the one setter covers every path.

The test reuses the editor test's environment after its earlier edits. It starts the headless app and opens a LauncherService with that SaveEnv, builds a MainViewModel, and shows the saves page. It then builds the confirm model on a SaveEditorViewModel and waits for Previewing to end. To make the write fail after the backup is taken, it creates a directory at progress plus ".new". Next it records PropertyChanged names, under a lock since they may come from another thread, runs ApplyCommand, and waits for Problem. It checks that BackupMadeText was raised and that it contains ShownPath.Of the backup. A third backup in SaveBackups.List confirms the backup really happened before the failure.